Several local variables in the military truck code have names that are cryptic or misleading. In the stun-flash code, `glowp` holds the explosion effect prefab. `driverSide` is true whenever the local player sits in any seat or rides on the truck, not just on the driver's side. The searchlight loop uses `L`, the door width is `W`, and `start` holds the round instance. Anyone reading or reviewing the code has to decode these names every time. Please give them names that say what the values are. Behaviour must stay exactly the same.

This is a readability pass. Each helper here works, but its local names hide intent. `PlayerN` checks `StartOfRound.Instance` and its `allPlayerScripts`, then indexes `n - 1`. The local is called `start`, which reads like a start position or a flag rather than the round object. I'll call it `round`. The null checks, the bounds test (`n < 1 || n > Length`) and the controlled-or-dead filter stay exactly as they are.

In the stun burst, the code pulls the `stunGrenadeExplosion` field from `_stunPrefab` through Traverse and stores it in `glowp`. It then instantiates it at `burst`, activates it and destroys it after 6 seconds. `glowp` is unclear, so `effect` says what the value is.

The last `StunExplosion` argument needs more care. The existing comment says it is 1 when the local player is seated or riding on this truck. The variable is `_localSeat >= 0 || _riding`, and that covers any seat, not only the driver's. So the name `driverSide` is actually wrong, and a reader could easily conclude that passengers are excluded. `aboard` matches both the condition and the comment. Only the name changes; the condition and the 1f/0f mapping stay as they are.

The searchlight loop iterates `_searchlights` with a capital `L`. That reads like a type or constant, and in this project `L(...)` probably also appears as a local-offset helper elsewhere. That makes a single-letter `L` more confusing still. I'll rename it to `lamp`. The null skip, the `LookRotation(Vector3.down, transform.forward)` reset and the `activeSelf != show` guard keep their logic.

In door registration, `W` is the door width: 0.745 for names ending in "FL" or "FR", 0.86 otherwise. It feeds `BoxCenter` as `-W / 2` and the z of `BoxSize`. `width` is the obvious name. The `EndsWith("L")` left-door test is untouched.

I considered wider cleanups while I'm here. One would be turning the door widths into named constants; another would be folding the stun prefab lookup into a helper. I'm deliberately not doing either. Keeping this to local renames means every edit is a pure identifier substitution inside one method, so a reviewer can confirm behaviour is unchanged at a glance. The same kind of cryptic short names probably exist in the turret, step-assist and hull code. Those are worth renaming in the same spirit, but each needs checking on its own. I also need to make sure no renamed local shadows a field, or collides with another local in the same scope. `round`, `effect`, `aboard`, `lamp` and `width` should each be checked against the class members.

Because nothing functional changes, there is no new behaviour to test. The right check is that the project still compiles and that existing behaviour matches in-game:
- `PlayerN` still returns null out of range.
- The stun flash still spawns and despawns its effect.
- The stun intensity argument is still 1 for any seated or riding local player.
- Searchlights still point down and toggle off when destroyed.
- Door hit boxes keep the same centres and sizes.